The "get stronger" tips pad shows improvement suggestions such as "强化装备" (strengthen equipment), but nothing checks that a suggestion's go button takes the player to the place where that thing is done. A player who taps go should land in the relevant panel, here the smithy.

The stronger pad opens from the main HUD's StrongerBtn and lists items under List/Content. Each item is a cloned StrongerItem with a Name label and a GotoBtn. The "强化装备" entry is probably backed by t_base_link 7, "openui_BuildEquip_0", so its button should run that link and bring up the build-equip pad. The other tests in this file already drive the game by clicking NGUI paths and waiting on screen text. I want this one to go the same way a player would: click the HUD button, wait for the item to render, then click its go button. Calling the link directly would skip the item wiring, and the wiring is what is under question.

The test should wait until the item's name label appears before clicking, because the list fills asynchronously. It should then wait until GUIManager._Pad_BuildEquip exists and is active in the hierarchy. If the click did nothing, that pad would stay null and the wait would never finish, so the test would fail.